With Advanced Shift Change on, opening Shift Change and cancelling the residents' picker is meant to show the home screen. On Mono it doesn't: the picker comes straight back after the cancel, so the user gets asked twice and has to cancel again before home appears. Cancelling once should land on the home screen with no second prompt and no errors.

When ShiftChangeMode is ShiftChangeAdvanced, ShowShiftChange puts up the reconciliation list. Its ReconciliationListLoad handler starts from DialogResult.None and asks the user to pick residents through AdvShiftChangeDialog. If the picker is cancelled, the home screen is shown, and that disposes the control while its Load handler is still running. On Mono, Load is then raised a second time for the now-disposed control, so the handler runs again and opens the picker again. The fix that fits best is a guard at the top of ReconciliationListLoad that returns when IsDisposed is true. A disposed control has nothing to reconcile. The guard also leaves the cancel path alone and does not depend on when Mono decides to re-raise Load. Another route would be to defer the home switch until after Load returns, but that changes the order of navigation on every platform just to work around one runtime.

The test turns on inventory tracking, sets the facility to advanced mode, and uses a 100 ms timer that cancels every visible AdvShiftChangeDialog still at DialogResult.None, counting each one it cancels. It then calls ShowShiftChange and pumps for a second. It should assert that the picker was asked for exactly once, that ContentPanel holds a single HomeControl, and that screen.Errors is empty. Together these rule out both the repeated prompt and any fault from touching the disposed control.